The notification unit tests should cover only the builders. One test checks how the displayer's update results map from the Windows notification API, which pulls the WinRT notifications types and the displayer namespace into this file. That test should go, leaving builder-focused coverage.

The file's existing tests check what the notification builders produce, such as the progress element carrying "{title}", "{value}" and "{status}" placeholders. UpdateResultsMapOntoTheDisplayersOwn is the odd one out. It calls UpdateResultConverter.FromNotificationUpdateResult with NotificationUpdateResult.Succeeded, Failed and NotificationNotFound, and expects UpdateResult.Success, Failed and NotFound. It is the only reason the file imports Notifications.NotificationDisplayers and Windows.UI.Notifications.

I am dropping that test and both usings together. Keeping either import would leave a dead dependency on the WinRT notifications API in a file that no longer needs it. The builder assertions and the System.Linq and System.Xml.Linq imports stay. This is part of a wider trim of the unit tests, so no replacement test belongs here. I still need to check whether UpdateResultConverter is covered or used anywhere else before deciding what happens to it.